In the GAEB 2000 VBibZuord parsing, an escaped pipe written as "\|" inside a bracketed value keeps the backslash after parsing. For example, "a\|b" comes out as "a\|b" instead of "a|b". The escape character should be dropped so that stored values match the intended literal text.

The splitting loop divides the bracketed content on '|'. When the last piece collected in splittedStringsInBrackets ends with '\', the code treats that separator as escaped. It joins the next SplittedStringPart back on with a "|", but it keeps the whole previous piece as it is, trailing backslash included. So the escape marker leaks into the result. The fix is to cut the last character of the previous piece with Substring(0, Length - 1) before adding "|" and the next part.

The branch already checks that Length > 0 before it indexes the last character, so the Substring cannot go negative. A run such as "a\|b\|c" works step by step, because each merge looks at the piece it has just rebuilt. One limit remains: a doubled backslash like "a\\|b" still counts as an escape. Tests should check that "a\|b" gives one element "a|b", that chained escapes come out right, and that plain "a|b" still splits into two elements.